Saving the contact form misbehaves when the country field is wrong or when something fails while the form is read. A country that is not in the loaded list can get past validation. After an exception in validation, or an error raised while copying the form into the sale, the page still carries on handling the result. Invalid countries should be rejected, and errors that are already reported should stop the save.

Right now the save handler runs checkViews inside Task.Run, then hands the result to CheckResponse. When checkViews catches an exception it already calls CheckResponse with "exception" and returns "". The caller then passes that "" to CheckResponse a second time. GetInfoUI copies the form into refSale and can also set checkRes to signal trouble, but checkViews ignores that and returns "ok" anyway. The country check before it only covers the empty case. It does not make sure the picker's selection matches an entry in countries. With no selection, or with countries null, the form can slip through.

I'll call checkViews directly and return early on "". The worker thread mostly hands back UI reads anyway, so running it in line is simpler and easier to follow. Inside checkViews I'll reset checkRes, run GetInfoUI, and return "" if checkRes is now set. I'll also add a check that rejects a null SelectedItem, a null list, or a name that does not match any CountryDesc, giving "emptyCountry". I should look at whether GetInfoUI really sets checkRes on failure. Tests should cover an unmatched country, a null list, an exception in validation being reported only once, and a GetInfoUI failure stopping the save.